Several helpers in this file read settings and the peak table by calling accessor methods directly: ZK.get_PZ(), ZK.get_KZ() and TH.get_BZ(). In C# these are property getters, and calling them by their method names does not compile. The file needs to build again without any change to how digit counts, window fractions or peak groups are looked up.

The retention-time helpers read the digit count with global::A.ZK.get_PZ() and the default window fraction with global::A.ZK.get_KZ(). The group lookup builds a TH table and calls table.get_BZ() three times: for the null check, the Count == 0 check and the foreach over UU entries. C# does not allow calling a property's get_ accessor by name, so these calls probably make the compiler stop on each one. The fix is to use the property syntax: ZK.PZ, ZK.KZ and table.BZ. The property getter is the same member the get_ name refers to, so the values returned should not change. I am not adding wrapper methods, because that would only hide the problem and add API surface. I am also leaving the rest of the logic as it is, including the comment noting that digit values outside 2 to 11 keep the 0.1 step while Math.Round still uses the raw count, and the NaN fallback to 0.05 in GetDefaultWindowFraction.

Other files probably contain the same get_/set_ calls, so I still need to search the whole project and fix them the same way. For testing, the main thing to confirm is that the project compiles. After that, I want a check that GetDefaultWindowFraction returns 0.05 when KZ is NaN. I also want a check that the group lookup returns null when BZ is null or empty, and otherwise returns the UU entries whose Group matches.